When an item is already being dragged and the player clicks another inventory slot during the board's D phase, the update loop exits early without saving keyboard and mouse state or calling the base update. This leaves input edge detection stale and skips framework updates for that frame. Every update path should end consistently.

Right now the loop over Board.o() runs when Board.M() is true and Board.P() is BoardPhase.D. When the cursor hits a slot while DraggedItem is not null, it returns at once. That return comes before the end of the method, where Keyboard is set to keys, PreviousMouse to mouse, and base.Update(gameTime) runs. So on that frame the previous-input snapshot stays one frame behind. The next frame probably sees the same click as a fresh press again, which could make the early return repeat. Skipping base.Update also means framework components don't tick.

I could restructure the code to break out and fall through to the common tail, but that would run the code between here and the end, and that code may act on the click. The smallest fix is to do the same three steps before returning. The existing comment needs rewording to match. A test should hold a drag, click a second slot, and check that PreviousMouse matches the current mouse afterward and that the held click isn't handled as a new press on the next frame.